Reading a byte buffer into an array of a generic type T works only when T is a primitive type. For struct element types the conversion fails, so struct arrays cannot be read. Reading should produce correctly filled arrays of structs as well.

Right now the code works out len as the ceiling of readed.Length divided by type_size, allocates a new T[len], and calls Buffer.BlockCopy from readed into result. Buffer.BlockCopy accepts only arrays of primitive types, so when T is a struct the call throws instead of filling the array. The comment above notes that the last element may be only partly filled, and that has to keep working.

I keep BlockCopy for primitive T, because it is fast and already correct, and I branch on typeof(T).IsPrimitive. For any other T, I first copy readed into a zero-padded byte array of len * type_size bytes, so the last partial element can still be read in full. Then I copy that array into unmanaged memory from Marshal.AllocHGlobal and marshal each element with PtrToStructure at offset k * type_size. The memory is freed in a finally block. This is only correct if type_size matches the marshalled size of T, which I still need to check where type_size is computed. A test should round-trip an array of a sequential struct, including a buffer whose length is not a multiple of the struct size, and should check that primitive reads are unchanged.